Scripts in the Braribex.ViveToolkit namespace call Unity's keyboard and mouse input through the bare name Input. Once the toolkit has its own Input name, those calls no longer reach Unity's input class. Key events and mouse look must keep working with no change in behaviour.

This component checks a configured key each frame. It invokes onKeyDown, onKeyPress and onKeyUp through Input.GetKeyDown, Input.GetKey and Input.GetKeyUp. The mouse-look controller uses Input.GetAxis and Input.GetKey in the same way. Inside namespace Braribex.ViveToolkit, an unqualified Input is resolved against the enclosing namespace before any using directive. So a type or namespace named Input within the toolkit, which probably exists now or is about to, shadows UnityEngine.Input and breaks these calls.

I could add a using alias per file or rename the toolkit's Input. Renaming touches public names that other code may use, and an alias hides where the call really goes. Writing UnityEngine.Input at every call site is explicit and local. The logic stays the same: down, held and up are still tested separately, so both onKeyDown and onKeyPress fire in the frame the key goes down. The mouse-look file needs the same change, and the remaining toolkit scripts that use bare Input still need a look. A check should confirm that the project compiles and that key and axis handling behave exactly as before.